In the custom column display dialog, unchecking every field and pressing OK shows a message saying all fields will be shown by default. The grid does not do that: it keeps the old column layout. Clearing the selection should reset the grid so every column is visible again.

Today, when no fields are chosen, BtnOk_Click saves dtCustomDisplay without clearing it, so the old rows stay. It also does not set DialogResult, so the dialog stays open. On the grid side, the caller runs ApplyCustomDisplay only when ShowDialog returns OK, and ApplyCustomDisplay returns early on an empty table. The message "will show all fields" therefore never comes true. To fix it I clear the table before saving in the empty branch, and I keep DialogResult unset, as the doc comment says.

The caller has to change with it. It will now run ApplyCustomDisplay after ShowDialog whatever the result. ApplyCustomDisplay will treat an empty table as "every column visible" instead of returning early. A test should check that after clearing all fields, every grid column is visible. It should also check that a normal selection still shows only the chosen columns. Closing the dialog without changing anything probably leaves the layout as it was, but that is worth a check.